Holding c or x on a selected unit flips continue-movement or patrol once per physics step, so the final state depends on how long the key was held. A single press-and-hold should toggle each setting exactly once.

Right now the c and x branches in the unit's input handling read Input.GetKey, which stays true for as long as the key is down. Each physics step that sees the key held inverts _continuemov or _patrol again. So the result is effectively a coin flip decided by how many steps the key spanned. The existing comment already admits this. I'll keep the GetKey structure. I'll add per-unit cheld and xheld fields that record each key's state at the end of the step, and only toggle when the key is down now but was not down last step. Updating both fields unconditionally after the input block means a release is still recorded when a different branch, like w, wins the else-if chain, so the next press toggles again. The camera's Keypad0 lockview toggle has the same flaw, so it gets the same treatment with a focusheld field. _focus stays exempt from that check.

Tests should hold c and x for several steps and assert both flags end up true. They should also hold Keypad0 for several steps and check lockview toggles once. The existing back-to-back Keypad0 presses need a wait step between them, so the second press is seen as fresh.